The Si535x wizard helper and settings page are hard to read and maintain. The wizard page enum, the part-wizard engine, the settings page's base class, and the call that hands the design to the settings view all appear under short, unclear names such as XAF, RAF, RFF and RZ. A reader has to look elsewhere to learn what each one means. I want the code to use the real, descriptive names for these types and for that call, so the page flow and dashboard shortcuts can be read at a glance. The wizard's behaviour must not change.

At the top of the file, XAF is a using alias for Si535xCBPro.WizardPages.PR535x.PR535xWizardPage and RAF is an alias for Com.ValmeRix.Timing.Device.Si535x.WPF.Si535x_Part_Wizard. Si535xWizardHelper takes XAF as its page type argument to PartFamilyWizardHelper and IPartWizardEngine. It also uses XAF for the intro pages, the frequency-plan-exempt pages, the HashSet built in Peek_Page_Order, and every WizardPageShortcut in Define_Dashboard_Shortcuts. The custom-write path builds its engine with new RAF(...). Si535xSettingsPage derives from RFF, and after the base Show it calls Settings_View.RZ(Design). None of these names says what it stands for. Anyone reading the page flow has to keep translating XAF.OutputSkews back to the enum in their head.

My plan is to remove both aliases and import the two namespaces they pointed into. Every XAF becomes PR535xWizardPage and RAF becomes Si535x_Part_Wizard. The base class becomes PR535xCBProPartWizardPageControl and the view call becomes Bind_Design. I could keep the aliases and only give them descriptive names. But an alias that only restates the type name adds one more thing to look up, and the real names are already clear.

Importing whole namespaces has one risk. Either namespace could hold a type whose simple name clashes with something already visible in this file, such as WizardWindow, WizardPageShortcut or the design and API types. I need to build and check that no name has become ambiguous and that nothing quietly resolves to a different type. The other risk is the base class. RFF is not defined among the usings here, so I have to confirm that PR535xCBProPartWizardPageControl is exactly the type RFF resolved to. Otherwise the override of Show, and the Wizard and Design members the page uses, could break or bind to something else.

Renaming RZ to Bind_Design happens on the type behind Settings_View, so that type changes as well. Every other caller of RZ in the project has to move with it, and a search for remaining uses is needed before the old name goes away. The same goes for any XAML or other partial pieces that refer to the settings page's base class by its old name.

Behaviour must stay exactly the same. Peek_Page_Order still adds Intro only when Design_Mode equals WizardDesignMode.NewDesign. It always adds Notes, PackageType, Inputs, OutputFrequencies and OutputDrivers. It picks InputPins or HostInterface based on Design.Is_5350, adds OutputSkews only for non-5350 parts, and adds OEConfig only for the 5350. Define_Dashboard_Shortcuts mirrors that split with the same PFF.ZZ string IDs and the same true flag. The custom-write window keeps its 450 by 700 size and NoResize mode. I will not change any of that logic, and the comment saying the page order and shortcuts must change together stays valid.

A test should check the page set from Peek_Page_Order for both a 5350 and a non-5350 design, with and without NewDesign mode. It should also check that Define_Dashboard_Shortcuts yields the same pages in the same order with the same string IDs for both part types. For the settings page, a test should confirm that after Show both Previous and Next are enabled and that the design reaches the settings view through the renamed binding call. Beyond those, a clean build with no ambiguity errors is the main signal that the renaming is complete.